The tween completion callbacks in the UI scripts have meaningless names like First and CallMe. Someone reading a DOTween OnComplete chain can't tell what runs when the animation ends. Each callback should be named for what it does, with behaviour unchanged.

In PerfectGUI, the scale tween bounces the object up from zero over 0.95 s and then calls First. That method activates hudPerfectui, deactivates this object, and resets localScale to one. The name First says nothing about any of this, and HUDperfectScript has its own unrelated First, which makes searching confusing. I'm renaming it ShowHudPerfect because the handoff to the HUD element is its main effect. The tween chain, the ease and the timing stay as they are.

The other scripts get the same treatment. HUDperfectScript's First becomes CountAndHide, and RewardCons's CallMe becomes GiveCoins. These methods are private and passed as delegates, so the compiler checks every reference. The one place to check is string-based calls such as Invoke or SendMessage that use the old names, because the compiler won't catch those. A test only needs to confirm that the perfect popup still hands off to the HUD and resets its scale after the tween finishes.